The sound instance's play-region and position reporting is inconsistent, and pause/resume loses its place. PlayStart accepts seconds but returns a raw sample count. PlayDuration is stored and clamped but has no effect on playback, so sounds always play to the end. The reported play position counts from whenever the voice was obtained rather than from when this sound started. After pausing, resuming starts at the wrong point, especially when a start offset or looping is involved. The fix should make the getters match the setters, make duration limit playback, and make resume continue exactly where the sound was paused.

Right now the PlayStart getter returns playStart directly, and that is in samples, while the setter multiplies seconds by effect.Format.SampleRate. The position getter divides voice.State.SamplesPlayed by the sample rate with no offset. voiceStateStartPosition exists for this purpose but is not subtracted. When the buffer is built, PlayBegin is set but PlayLength never is, so playDuration is ignored. On pause, pausePosition becomes the raw SamplesPlayed. That count is relative to the voice, not to the buffer, so on resume PlayBegin points to a position that does not match what was heard. This is off by playStart and by any samples the voice had already played before.

I want to keep all internal state in samples and convert only at the property boundary. The PlayStart getter divides by the sample rate and returns 0 when there is no effect. The position getter subtracts voiceStateStartPosition. To turn the voice's counter into a buffer position at pause time, I also need to know where the buffer began. So I store the chosen PlayBegin in a new voicePlayBegin field each time a voice is started. The pause position is then SamplesPlayed minus voiceStateStartPosition plus voicePlayBegin. If looping is active and that value is at or past loopStart + loopDuration, I wrap it back into the loop range with a modulo on loopDuration.

For a fresh play, PlayLength is playDuration. On resume it is the rest of the original region: playStart + playDuration − pausePosition, floored at 0. It stays 0 when playDuration is 0, because 0 means the whole sound. A remaining length of exactly 0 probably also means "to the end" to the buffer, so pausing right at the region's end could replay the tail. That case deserves a look. Tests should check that PlayStart round-trips in seconds and that playback stops after PlayDuration. They should also check that pause then resume continues from the paused sample, both with a non-zero start and inside a loop.